The class session can only be found or announced over the LAN today, so a class on separate networks cannot join the race. Let the operator switch the host to Internet matchmaking through the GAME_NETWORK_MODE environment variable, while LAN stays the default when it is unset.

Menus.Network creates the "Network" object with PlayerNetwork and MatchMaker, sets the games list to Assets.Race, and never touches the match maker's mode. Whatever default MatchMaker.EMode has, probably LAN, is what every build runs with. I want to pick the mode at launch without a rebuild. I read GAME_NETWORK_MODE and parse it with Enum.TryParse, ignoring case. If it parses, I assign it to matchMaker.mode, reusing the object that Set returns. If it is unset or misspelled, TryParse fails and the default stays. A command-line argument or a settings asset would also work, but an environment variable is the simplest to set per machine. One edge case is that TryParse also accepts numeric strings, so a value like "5" could produce an undefined enum value. I may want to add an Enum.IsDefined check.

The Internet join path has to behave like the LAN one. When it selects a match, it must also look up the game by gameName. Before StartClient, it must set the player prefab and register the spawn prefabs. Otherwise, clients that join through the relay cannot spawn anything. A test should pin down four cases. An unset variable keeps the default. "internet" in any casing selects Internet. Garbage leaves the default. An Internet join registers the race's prefabs.